The web screen accepts extra HTTP headers along with a URL, but the page is loaded with the URL only, so the headers never reach the server. Reloading the view later drops them as well. The headers should be sent every time the page loads.

Right now the single-argument LoadUrl stores the URL and calls WebView.LoadUrl with the URL alone. The two-argument path and the reload in InitControls both go through it, and the comment there admits the stored additionalHttpHeaders are kept but never sent. So any page that depends on those headers, probably the insurance market page reached through agent selection, is requested without them. I could make InitControls call the WebView directly with the headers. Passing them inside LoadUrl(string) is simpler, because then every caller sends whatever headers were given last. It keeps one path into the WebView.

The headers may be null if nobody supplied any. WebView.LoadUrl with a header map should not get null, so I fall back to an empty dictionary. I also update both comments to say the headers are sent and kept with the URL. The headers persist across later URL-only calls, and that is intended here. A test should check that a URL loaded before the view exists is loaded again in InitControls with the same headers. It should also check that the null-headers case loads cleanly.